Several source files, including the delta-drill detail access class `MokuRsDetailAccess`, refer to the Java runtime types (`List`, `ArrayList`, `Iterator`, `Collections`, `Throwable`, the exception classes, `Object`) through a root namespace named `pritatix`. That namespace does not match the `java.lang` and `java.util` namespaces these types belong to, which the `Signature` metadata on the same members already names. All references to these types should resolve to the real runtime namespaces so the project builds and links against the library it actually uses. No runtime behaviour should change.

`MokuRsDetailAccess` extends `global::pritatix.lang.Object` and implements `IProviderRsDetailAccess`. Every collection it touches is typed through that same root: the `rowsDetails` and `columnsDetails` fields, both `newDeltaDrills` overloads, `getAxisDetails`, the iterator loop, the `Collections.emptyList()` early return, and the `Throwable.__unmap` wrappers around `IllegalStateException` and `IllegalArgumentException`. The `Signature` attributes on those members describe `Ljava/util/List<...>`, so the metadata and the C# type names disagree. It is unclear why `pritatix` is used. The runtime library the project references almost certainly exposes these types under `java.lang` and `java.util`, so the `pritatix` names will not resolve.

The fix is to point every one of these references at `java.lang` or `java.util`, keeping the `global::` qualifier where it is already used. I considered a shortcut of declaring `pritatix` as a namespace alias for `java` once per file. That does not work, because `global::pritatix...` skips using-aliases entirely, and this class writes almost everything with `global::`. It would also leave a misleading name in place for the next reader. A plain rename of the qualifier keeps each line's meaning obvious and matches the signatures.

Behaviour must stay exactly as it is. In the detail-list overload of `newDeltaDrills`, more than one focus member in a context still throws `IllegalStateException`. An empty focus list is still skipped. A null `focusDrillMember` still returns `Collections.emptyList()`. `getAxisDetails`, and the matching sorting getter for an axis other than rows or columns, still throw `IllegalArgumentException`. The no-argument `newDeltaDrills` still allocates an `ArrayList` sized to the row count plus the column count and adds rows before columns. The casts to `Collection` in `addAll` only change their namespace. References to `dramevel...` types written without `global::` are untouched.

The same rename has to happen across the project, not only in this class. The INA query view keeps unqualified fields such as `pritatix.util.List capabilities`, a `HashMap dataCellsMap`, and a `StringBuilder` in `getCurrentDateTimeFormat`. `DtComponentList` extends `pritatix.util.AbstractList`, implements `pritatix.lang.Iterable`, and calls `String.instancehelper_equals`, `instancehelper_length` and `instancehelper_trim`. The table-design tuple file declares using-aliases like `List = pritatix.util.List` and `Object = pritatix.lang.Object`. Those aliases must be retargeted, and then the short names in that file's body need no edits. Its explicit `pritatix.lang.Throwable.__unmap` call still needs changing, because it does not go through an alias. I will search the whole solution for the `pritatix` token, including unqualified uses and any strings or attributes, so none is left behind.

One thing to watch is that `Object` and `String` under `java.lang` can collide with `System.Object` or the C# `string` keyword once a file imports the namespace. The files rely on full qualification or explicit aliases, so this should be fine. Still, every file should compile cleanly after the change. I am leaving the `Signature` and `LineNumberTable` attributes alone, since they already name `java/util` and carry no type references.

A test should pin down that the class compiles and keeps its behaviour. Build an instance and check that `getAxisDetails` returns the rows list for `Axis.ROWS` and the columns list for columns, and throws `IllegalArgumentException` otherwise. With no focus members, `newDeltaDrills()` should return an empty list. A context with two focus members should throw `IllegalStateException` through the `__unmap` path. It is also worth checking that the thrown exception types are the `java.lang` ones callers catch elsewhere.